The input event type drop-down on this device panel offers the wrong choices: ZoneFault, EmergencyEvent and LinkMonitor. These do not match the event types the other device panels offer or the ones the rest of the GUI handles. It should offer None, Page Code, User Input, System Mute and Zone State, plus Control Handle when that event is enabled. Users can then configure the same input events here as elsewhere.

Today the list starts with ZoneFault. Next comes the Control Handle entry, added only when useControlHandleEvent is set. Then PageCode with its Resources.IdPageCode label, then EmergencyEvent, SystemMute and LinkMonitor. The sibling panels' lists include None, PageCode, UserInput, SystemMute and ZoneState. The surrounding code also works in those terms: the details switch has a UserInput case, and another panel counts SystemMute rows. So a value picked here from the odd entries probably gets no matching handling downstream. I will replace the three wrong members in place and keep the existing order, the conditional Control Handle entry and the custom Page Code label. I will not switch to EnumComboBoxItem.GetComboBoxArray. That would expose every enum value and lose both the conditional entry and the special label.

The drop-down sizing comment expects six rows with Control Handle and five without. That still holds with one-for-one swaps, so the row count logic needs no change. Rules already saved with one of the old values may not match any item any more. I still need to check how the combo box shows such a value. A test should build the list with useControlHandleEvent on and off and assert the exact items and order: six entries and five entries. It should also check that PageCode shows the IdPageCode text.